Dynamic block objects in QUAVIRA.Cad cannot have their selection sets replaced. SelectionSet1 and SelectionSet2, and the similar handle collections on related objects, are get-only and sit on readonly fields. The DXF/DWG reading code needs to assign whole lists when it builds these objects, so the properties must be settable.

Right now SelectionSet1 and SelectionSet2 only have getters. They return selectionSet1_ and selectionSet2_, which are readonly fields set to new empty lists. The only way to fill them is to add items to the list that already exists. The reading code being built for dynamic blocks, including the shared helper for the handle, owner, reactor and extended-data groups, probably wants to make or resolve a full list and then attach it to the object. I'm removing readonly from both fields and adding plain setters. The same goes for HandleSet, AttachedEntities and RotateSelection in the related classes, so all the dynamic block objects behave alike.

I could have kept the properties get-only and had readers Clear and AddRange. That works for List, but it is clumsy for DxfHandledObjectCollection, whose constructor takes an owner reference. The fields still start as empty lists, so existing callers are unaffected. A setter can now accept null, though, so later code that reads these properties may need a null check. A test should set each property to a new list and read that same instance back.